The item lookup queries in the model code, and a few similar spots elsewhere, carry conversions and fallbacks that do nothing. String parameters are passed through Convert.ToString before SqlEscape, a `?? ""` trails string concatenations that can never be null, FirmDbName is turned into a string with ToString(), and one variable is assigned to itself twice in a row. This noise makes the query-building code harder to read and suggests null handling that isn't really there. Please tidy these spots so the code says what it does, without changing any SQL text or runtime behaviour.

In the item methods of this model class, every query that filters on an item or serial/lot code builds its literal as SqlEscape(Convert.ToString(strCode)), or the same with strItemCode. This covers the unit-set listing, the main-unit lookup, GetItemUnitSetCode, GetItemSeriLotnName and the main-unit code query. The parameters are already declared as string, so the call resolves to the Convert.ToString(string) overload. That overload hands back the very same reference, null included, which makes the wrapper a no-op. Calling SqlEscape(strCode) directly yields identical query text.

The cause is probably defensive copy-paste that spread through the file and into its neighbours. In the table classes, the warehouse COSTGRP lookups and the CLCARD lookups for PAYMENTREF and TRADINGGRP end with `+ X.ToString() ?? ""`. Because + binds tighter than ??, the coalesce applies to the whole concatenated string, and that can never be null, so the fallback is dead code. It also reads as though it guards SOURCEINDEX, DESTINDEX or CLIENTREF, and it doesn't. In the view code, strAciklama = strAciklama = ... is a doubled assignment. In the utils code, FirmDbName.ToString() is probably redundant because FirmDbName looks like a string. I'll confirm its type on clsLogo before dropping the call.

I could rewrite these queries with parameters, or move the null handling into SqlEscape. I'm doing neither. The request is a pure tidy-up with no change in behaviour, and both of those would alter semantics and widen the review. Dropping the dead wrappers is the smallest edit that makes the code say what it does. Any larger rework of how these queries are built can be its own task.

Null is the edge case worth tracing. In the unit-set listing, the WHERE clause is added when strCode != "", which is also true for null. A null code therefore still reaches SqlEscape. That was already the case before this edit, because Convert.ToString(string) passes null through unchanged. What SqlEscape does with null still needs a look, but this edit doesn't change it. On the ?? side, removing the fallback has no effect on null receivers either. A null SOURCEINDEX or DESTINDEX is already excluded by the surrounding != null checks. CLIENTREF.ToString() behaves the same with or without a trailing coalesce that never fires. The try/catch blocks around the PAYDEFREF and TRADINGGRP lookups stay as they are.

Other files that follow the same patterns should get the same cleanup, and I'll search the project for further Convert.ToString calls on string arguments and ToString() ?? "" tails. For tests, I'd capture the SQL that these item methods send to cDatabase for a normal code, an empty code and a code containing a quote, and check that it is byte-for-byte the same as before. A null code should also be checked to confirm it still behaves as it does today. For the table classes, a check that Set fills SOURCECOSTGRP, DESTCOSTGRP, PAYDEFREF and TRADINGGRP as before is enough.